Two gaps in the QuadeZo A1 device code. The saved device properties leave out the IP address and any configured fallback Wi‑Fi SSID and password, so they are lost between sessions. Reconnecting to the device also creates a new Bluetooth connector without shutting down the old one, so stale connections and duplicate response events pile up. Both should be fixed.

In the property-saving block, `properties` already gets "BDA" when `m_bda` is set, and "Pin" always (empty if there is none). `m_address`, `m_backOnWiFi` and `m_backOnWiFi_Pass` are never written, so anything read back later won't have them. I'll add each one under its own guard: `m_address` only when it isn't null, and the two Wi‑Fi strings only when they aren't null or empty. That way no empty keys get written. Whatever loads these keys still needs a look to be sure the names match what it expects.

In the connect path, `m_deviceConnector` is replaced by a new `LorvitorBluetoothDeviceConnector` each time. Any earlier instance stays alive and keeps the `OnHanldeDeviceConnectionResponse` handler attached. If the existing connector is non-null, I'll take a local copy and clear the field first. Then I unsubscribe the handler and call `Quit()` and `Disconnect()` on the copy, so a late response can't reach the new session. A test should check that a second connect leaves exactly one connector subscribed and that the first one was quit and disconnected.